The event-firing helpers copy the incoming delegate into a local before checking it for null and invoking it, and their doc comments say this copy is what keeps the check and the call on the same delegate. That is misleading, because a parameter is already its own copy. The helpers and their comments should be simplified, with behaviour unchanged: nothing happens with no subscribers, otherwise the delegate is called once.

Each FireEvent overload takes the delegate as an ordinary by-value parameter, such as eventHandler or handler, never as ref. Inside the method, nothing else can reassign that parameter, so the check and the call already see the same delegate. The extra local (handler, handler1) adds nothing. The usual copy-to-local idiom only matters when you read an event field directly. Callers do that read once, when they pass the event in. So I'll drop the locals and test and invoke the parameter itself. I won't switch to the null-conditional Invoke form, because keeping the explicit if is the smallest change and matches the remaining code. The summary comments have to change as well: they should state only the no-subscriber behaviour, not claim a guarantee that the copy was supposedly providing. The string, bool, parameterless and error helpers in this file need the edit, and so do the generic one- and two-argument helpers elsewhere, so they all stay consistent.

Tests should check two things for each helper. First, passing null does not throw. Second, a subscribed delegate is invoked exactly once with the arguments it was given: the string, the bool, the exception, or the generic argument values.